The stream over the copied session executable is named `kernel`, which is misleading. It holds the adapter copy being hashed, not a kernel file. Future readers of the hash check should be able to see at a glance what is being verified, so the name should say what the stream really is.

The code copies the adapter executable to `session` and opens that copy with `File.OpenRead`. The comment says it does this so the copy stays locked against writes from the hash check through the prepare or repair run. It then compares the SHA-256 of the stream, as uppercase hex without dashes, to a fixed digest, and throws an IOException on mismatch. The stream variable is called `kernel`, but it is only the copied session file. The name points readers toward the wrong component, so I rename it to `copied`.

This is a pure rename inside the using block. The declaration and the `ComputeHash` argument change together, and the digest, the message and the `RunSetup` call stay as they are. The lock lifetime does not change because the using scope is the same. I should check whether other blocks follow "the same pattern" with the same misleading name. No behavioral test is needed beyond the existing ones still passing.